Changing device settings in the property grid crashes with a null reference error when the selected device has no spectrometer window open. This happens for the configuration and acquisition interval settings, the dark-offset correction toggle, the Y-axis label format and the Y-axis maximum. For SPEA devices, applying the configuration also reaches the wrong data object. Editing a setting for a device whose window is closed should still store the value without failing. An open window should keep updating as it does now, and SPEA devices should get their setup sent to the right device.

Several setters in this properties class write the new value into `MDIMainFrm.m_properties[SelDevIndex]`. Each then calls into `MDIMainFrm.m_SpectraData[SelDevIndex]` to refresh the open window: `InvokeProgressState(setConfig)`, `AutoDarkCor`, the `yAxis1` format modes, or `Reset.PerformClick()`. None of them checks whether that entry exists. The comments say so: one says the configuration step "expects a spectrometer window to exist", and another says that for SPEA a missing window is not checked before `AutoDarkCor`. Any time the user edits these settings with no window open for the selected index, the setter throws.

The SPEA branch of the configuration setter has a second problem. It calls `updateSROESSetupPayload` and `TCPToolBoxDev.SetupOES` through `m_SpectraData[SelDevIndex].pDataProcessing`. A SPEA device probably does not live in `m_SpectraData` at all, since its data sits in the SROES arrays. The dark-offset setter already works from a `DataSROES` instance and falls back to `m_SROESData[0]`. I plan to read `m_TCPSROESData[SelDevIndex - 20]` into a local `DataSROES` and only run the payload update and `SetupOES` when it is not null. The `- 20` offset assumes TCP SROES devices start at index 20. I still need to check that against how the dark-offset setter picks its instance and against the condition around this branch, because a `SelDevIndex` below 20 would give a negative index. I keep passing `(short)SelDevIndex` to `SetupOES` unchanged, since that call takes the global device index.

For the window refreshes, I want the smallest guard that keeps the stored value. One option is to skip the whole setter when the window is missing. That would throw away the user's edit, and the window probably reads `m_properties` again when it opens. So the assignment to `m_properties` stays first. For single calls, such as the configuration and acquisition-interval setters and the Y-axis maximum reset, I wrap just that call in a null check. In the dark-offset setter, the SPECTROMETER branch returns early when `m_SpectraData[SelDevIndex]` is null. The SPEA branch returns when the chosen `tempSROES` is null, since `m_SROESData[0]` may not exist either. Both returns come after `OffsetACorr` has already been stored. The label-format setter touches several axis members of the same window, so one early return before the Numeric/scientific branch is cleaner than guarding each line. I still need to confirm that this setter saves `pLabelFormat` before that point, so the choice is not lost.

The validation paths stay as they are. The acquisition interval still shows its 0 - 10000ms warning when the value is out of range. The Y-axis maximum still only applies when the value is at least 1000. The guards only change what happens after a valid value has been stored.

I also need to make sure no nearby setter has the same unchecked call into `m_SpectraData` that I am not fixing here. A quick search for other direct uses of `m_SpectraData[MDIMainFrm.SelDevIndex].` in this class should answer that.

A test should select a device with no spectrometer window and set each of these properties. It should expect no exception and check that the value lands in `m_properties`. With a window open, it should check that `InvokeProgressState(setConfig)`, `AutoDarkCor` and the reset still fire. For a SPEA device at an index of 20 or above, it should check that the setup goes through the matching `m_TCPSROESData` entry, and that nothing is called when that entry is null.